In StickerButton, the pose-state flag is called "Displayed" in the popup-building code and in CaptionFor. A comment has to explain that "displayed" really means "idle", and that false means "emote". This naming is misleading and easy to get backwards when counting emotes versus idles. The flag should be named after what it actually means, so that the idle/emote split reads correctly without the comment. Behavior and caption text must stay exactly the same.

StickerGenerator.GetPoseStates returns a list of tuples of a key and a bool, and StickerButton consumes it in two places. When the popup is built, each true value counts toward idles and each false value toward emotes. In CaptionFor, "wantDisplayed" is true when the key is KeyIdles. The count then matches entries whose flag equals wantDisplayed, and the caption is either "Solo idles (n)" or "Solo emotes (n)". The logic is right, but the name "Displayed" says nothing about idles. That is why a comment exists only to translate it, and that comment notes that CaptionFor counts the same way.

I'll rename the tuple element in both local type annotations to IsIdle, the deconstructed local to isIdle, and wantDisplayed to wantIdles. With the names saying what they mean, the explanatory comment is no longer needed, so I'll drop it. Tuple element names in C# are not part of type identity, so the annotated locals still accept whatever GetPoseStates returns, whatever names it uses. The conditions, comparisons and caption strings stay unchanged, so behavior is identical. Renaming the element in StickerGenerator's return type too would be nice for consistency, but it isn't required here and still needs a look. A test should pin the emote and idle counts and the "Solo idles"/"Solo emotes" captions for KeyIdles and KeyEmotes, to confirm the mapping didn't flip.